The C# sources for TypeList, Options, Commons, Visibles and Invisibles are full of leftover "//~ Unit", "//~ Function X.Y", "//~ Constructor", "//~ Procedure" and "// end." marker comments. They restate what the code already says and clutter every member. Clean them out so the files read like normal C#.

In TTypeList, each member is wrapped in marker comments. Load is preceded by "//~ Function TTypeList.Load". The constructor gets "// end." and "//~ Constructor TTypeList.Create", and Dispose gets "//~ Procedure TTypeList.Dispose". There is also a "//~ Unit TypeList" above the namespace and a trailing "// end." before its closing brace. None of these carry meaning. The method signatures already name the member, and the braces already close it. The same pattern runs through TApplicationSts, TOptions, TSettingsObject, TBorderExtender and TExceptionHandler, so I am cleaning them all in one pass rather than file by file.

I am deleting only the comments of exactly these two forms and leaving real ones alone. Examples are the XML doc summaries, the explanatory note in DockChangedHandler, and inline trailing markers like "// end setter", which describe structure locally. I'll remove the blank lines the markers leave behind so there is one blank line between members. Behaviour must not change. A build with no new warnings is the check, and the settings should still serialize and load the same as before.